In the status effect's damage modifier, the local array that lists which software types count as elemental has a misspelled, misleading name. It should be renamed so readers can tell it means the group of elemental software types. Behaviour must stay exactly the same.

Inside GetDamageModifier, a local array starting with SoftwareType.Cyberware and SoftwareType.Electroniware is used for one thing. If the effect's own SoftwareType and the incoming elementalDamageType are both in that array, sameElementType is set to true, even when the two types are not equal. The variable is called electivitySet. That reads like a typo of "electricity" and says nothing about its job, which is to group the software types that count as the same element. I want the name to describe that job, so I'm going with elementalSoftwareTypes.

This is a pure rename inside one method. It has no other references, so nothing else needs to change. The array contents, the equality check before it, and the Contains conditions all stay as they are. Moving the array to a static field would also avoid reallocating it on each call, but that is a separate change, so I'm leaving it out. Existing tests of the damage modifier, such as Cyberware damage against an Electroniware effect, should pass unchanged.